The tests for PowerPoint's repurposed Paste build their own command container from fakes and swap every downstream handler for a recorder. They prove only which command the paste hands on to. They never prove that anything lands on the page. I want these tests to run the paste the way the composed window runs it, with the handlers the composition really registers, and to check the results: a copied Excel range becomes a table over its own embedded cells, a copied chart comes back as a second chart over its own data, and copied modifiers end up on the selected object.

Today the test hand-assembles a StatefulCommandHandlerContainerFactory. It uses an unrendered project pipeline, a stub IClipboardService that returns a fixed ExcelAddress or IResourceData, faked session, configuration and application state, and a Handlers factory. That factory returns the real PasteRepurposedOfficeCommandHandler, but for everything else it returns a Received object that only records commands. So the assertions stop at "a CreateTableFromClipboardCommand with Embed was issued" or "the same ModifierResourceData was passed on". A broken table, chart or modifier handler, or a broken clipboard read, would still pass. The wiring in the test also duplicates wiring that the composed window already owns, and the two can drift apart.

The composed window already exists, with its own container, clipboard, host window, selection, pipeline, inspector and history. The natural move is to write each case against a ComposedWindow and bake PasteRepurposedOfficeCommand from window.Commands, as the handler factory does on Ctrl+V. The window is given a licence that allows creating and editing. Assertions then look at window.Page, window.Pipeline.LastResult, window.Inspector and window.History instead of at recorded commands.

One piece of composition has to change first. ComposedWindow registers an IClipboardService instance built over a faked IExcelClipboardReader, so Excel formats on the clipboard are never read. I'll register it as a singleton factory that resolves the registered IExcelClipboardReader from the container. Then putting a "Link" entry and an "XML Spreadsheet" entry into window.Clipboard.Formats behaves like a real copy from Excel. For the spreadsheet body I can reuse the copied cells that the Excel data connection tests already hold. For the chart cases I need WindowCommandTests.AddChart, which is private, so it becomes internal.

I'll split the test into three cases. First, with one shape selected, pasting a range yields exactly one TableObject. Its data source must be an EmbeddedDataService, its cells must read "North" and "42" in row 1, and there must be one history entry. The table handler yields at its first wait and places the table only after reading, so the test has to be async. It polls the page up to 100 times with a 50 ms delay before asserting. Second, copying a chart with CopyPageObjectCommand and then pasting must give a second ChartObject. Its data source key must differ from the original service's key, that source must be embedded, the copied data must read "10" at column 1, row 1, and there must be two shape tags. Third, with the chart selected, a percent ExcelNumberFormatModifier is serialized into a GruntClipboardDataContainer under its data format, the way the copy command writes it. After pasting, the chart's first-level modifiers must hold exactly one ExcelNumberFormatModifier with the percent format under a new key, with one history entry.

The two-or-more-shapes branch, PasteIntoShapes, reads the range again through the session's data importer in a running Excel. The harness session has no manager hub and no Excel runs, so I leave that branch out and say so in a comment rather than faking it back in. The polling loop is a soft spot. If the table never appears, Assert.Single fails with a clear message instead of the test hanging.

CommandContainerTests has the same hand-built container problem, so it probably moves onto ComposedWindow too. Its licence gate belongs with the align test in WindowCommandTests.